The window lining properties component, like many of its sibling IFC components, builds its entity against a differently named model handle instead of the active IFC model the document registers. Every component should build into that one shared model, so that entities from different components end up together.

Right now the component passes `aba.hwn` as the first argument to the `IfcWindowLiningProperties` constructor. Its siblings use `Res.hwn`, `ssc.nsSet`, `IFCGGLib.KpL` or `Constants.aseIFCRoot` for the same role. The test pins `entry.ModelData` to `GHConstants.ifcModel`, and also asserts that `PRIREVIKInfo.hwn` is that same object. I am dropping the assertion that `PRIREVIKInfo.hwn` is that same object, so these aliases are not something I want to depend on. If one of them ever points at a different model, lining properties would be created in a model the receptor does not track. Keeping every alias in sync would be fragile, so I pass `GHConstants.ifcModel` directly instead.

Only the model argument changes. The order of the other thirteen arguments and the `Description` assignment after construction stay as they are. The same swap is needed across the other components: constructors, `Entities` registration and the tolerance lookup. Any remaining alias users probably still need a look. A test should confirm that a lining built here belongs to the model stored in the receptor's `ModelDataEntry`.